When a device's time source supports no quality query, asking for time source quality sets the device back to connected, even after it has been disconnected. It should report the unmeasurable offset without changing connection state. Only a successful NTP or PTP quality read should mark the device connected.

Today GetTimeSourceQuality sets IsConnected = true in the fallback branch, the one that handles time sources which are neither NtpTimeSource nor PtpTimeSource. That branch sends nothing to the device. It only sets offsetInMs to double.MaxValue and a "does not support" message. The comment there says no exception means the device is reachable, but nothing was asked of the device. So a disconnected device with an AutoTimeSource comes back as connected. Meanwhile the NTP path, which does talk to the device, never sets the flag, and neither does the PTP path.

I'll move the assignment into the NTP and PTP branches, right after their _comManager reads succeed, and drop it from the fallback. The PTP branch needs braces to hold two statements. The new test connects a simulated device, disconnects it, and confirms its time source is an AutoTimeSource. It then checks that the quality call returns double.MaxValue and that IsConnected stays false.